The editor tests repeat the same scan-for-the-loudest-sample loop in more than one place. Each copy differs only in which sample data it reads and the index range. One test also sets up a slot's tone format one field at a time over six lines. This noise makes the tests harder to read and easy to get subtly wrong when one copy is edited. I want these tests tidied so the peak check and the format setup read as one clear step each. Every range, value and assertion must stay exactly as it is now.

Two tests currently compute a peak by hand. Each declares a short, walks an index range, reads little-endian 16-bit values with BitConverter.ToInt16 at i * 2, keeps the maximum with Math.Max, and then asserts it falls inside a band. The wide-sample test scans indices 1000 up to but not including 7000 and expects 15500 to 17000. The later test scans 0 up to but not including 512 of Bank().Samples[0].Data and expects 15000 to 17500. The loop body is identical in both. I'll pull it into a private static helper in the test class that takes the byte array and the from and to indices. It keeps the half-open range and the same starting value of 0, so the result cannot change. Each test then becomes a single Assert.InRange call with its own bounds.

For the slot round-trip test, six separate writes set Waveform, Source, Offset, Detune, Pan and Fine on slot.Format. I'll assign a new ToneDefaults built with an object initializer instead. This only works if Format has a setter and ToneDefaults exposes settable members with those names. The existing writes suggest both hold, but I still need to check the type. There is one real difference: replacing the whole object resets any other ToneDefaults members to their defaults, where the old code left them untouched. I should confirm ToneDefaults has no other fields the test depends on, or that their defaults match what the slot held before. If ToneDefaults is shared or referenced elsewhere, a fresh instance also avoids changing that shared state.

Nothing outside this test file needs to change. The tests should still pin down the same facts: the sample length, the peak bands over the same ranges, and the saved and reloaded format values of 57, 64, -7, -20, 5 and -3.